Automatic reference numbering has two problems. For shared (non-itemized) codes, groups are supposed to be numbered by how often they occur, but the chosen order never takes effect, and one property asks for the opposite direction from the others. For itemized codes, when an element cannot be written, the next element in the group gets the same number. Numbering should follow group frequency consistently for every reference property. Each element in an itemized group should get its own number, even elements that cannot be written.

Each of the five numbering methods here (RefPriSysNo1, RefPriSysNo2, RefCompTypeNo1, RefCompTypeNo2, RefCompOccNo) builds `groups` with GroupBy. When the property is not itemized, it calls `groups.OrderBy(t => t.Count())` as a bare statement. LINQ returns a new sequence and leaves the source alone, so that result is thrown away. SetNumbering then receives the groups in plain GroupBy order, which is first appearance. RefCompTypeNo1 is the odd one: it calls OrderByDescending, and that result is discarded too. So today no frequency ordering happens for any property, even though the code plainly means to do it.

The fix for the ordering is to assign the result back to `groups`. The type still fits, because the ordered sequence is still an enumerable of groupings and SetNumbering takes it as before. I also want RefCompTypeNo1 to use ascending OrderBy like the others, rather than just assigning the descending result. My understanding is that SetNumbering walks the groups from the last to the first, like the matching routine elsewhere in the project. That routine's comment says ascending order gives the largest group the lowest new number. With descending order, RefCompTypeNo1 would do the reverse, giving the most frequent code the highest number, unlike its siblings. I should confirm the loop direction in this file's SetNumbering before relying on that. Ties in count keep their GroupBy order, because OrderBy is stable. That is acceptable and predictable.

The second problem is inside SetNumbering's per-element loop. For each element it pads `start` to the configured width and calls SetNumber on the item. It then records the number with CacheNewNumber. After that it runs SharedParameterFactory.ElementIsAvailable. Only inside that check does it write Storage and the shared parameter, and only there does `start++` run for itemized groups. So an unavailable element is given a number in memory and in the cache, but the counter does not move. The next element is handed the same number. Two items in one itemized group then carry the same value, and the cache already counts that number as used. The existing comment calls this deliberate ("does not use up a number"), but it conflicts with the cache and the in-memory item, which both treat the number as taken.

I will move the itemized increment up, next to SetNumber and CacheNewNumber, outside the availability check, and reword the comment to match. Then the unavailable element keeps its number and leaves a gap in what is written to the model, but no number is ever given twice. The alternative is to stop assigning a number to unavailable items at all. That would also need changes to how the cache and item are updated, so it is a larger change than the problem calls for. Incrementing after CacheNewNumber keeps the cached value equal to the one given to the element. Non-itemized groups are unaffected, since they share one number across the group and the increment is guarded by `itemized`.

The same two patterns appear in the other numbering classes: the discarded OrderBy calls, the OrderByDescending on CompTypeNo1, and the increment inside the availability check. They should get the same treatment so every path numbers alike. One side effect: `groups` is now an ordered lazy sequence, and SetNumbering calls Count and ElementAt on it. That may sort again on each access. It is probably fine for these group sizes, but it is worth keeping in mind.

A test should build non-itemized groups of different sizes and check that the largest group gets the starting number, with the rest following by count. It should check this for RefCompTypeNo1 as well. A second test should use an itemized group with an unavailable element in the middle. It should check that every element gets a distinct padded number, and that the unavailable element's number is skipped rather than reused.